The sprite editor's round trip through emulated memory, and the number and label checks in the sprite listing options dialogs, have no tests. A regression in either could go unnoticed. The tests should show that a sprite written to memory can be read back into an empty sprite set, and that the options dialogs refuse a start line above 63999 and an empty start label, staying open until the value is fixed. The BASIC listing dialog also keeps its own private copy of number-reading and error-reporting logic. It should validate numbers the same way as the rest of the application.

Today dlgGetSpriteData checks its fields with a protected ReadNumber helper. The helper trims the text box contents and parses them as an Integer. It checks the result against a minimum and maximum, and on failure it shows an information MessageBox titled with My.Settings.cfgAppName. ReadStart calls it for the start line with the range 0 to 63999. The OK handler calls it for the start sprite and the sprite count, each with the range 1 to 65535. It works, but it repeats the "parse, range-check, tell the user" logic. That logic probably also exists as a general GetNumber routine, which takes the text, the bounds, the message and a ByRef result. I will route all three checks through GetNumber and drop ReadNumber, so this dialog behaves like the others. First I need to confirm that GetNumber trims input and reports errors the same way, so the messages and bounds here stay as they are.

ReadStart is Protected Overridable. dlgGetSpriteDataFromAssy probably overrides it to read a label rather than a line number. Nothing there should depend on ReadNumber being protected, but I still need to look at that subclass and at anything else that might have called ReadNumber.

The first new test, SpriteGoesToMemoryAndComesBack, starts from a main window with no sprites and cleared memory. It creates a new sprite and clicks one pixel near the top-left of pbSprite. It then sends the sprite to memory at "$2000" through dlgGetLoadAddress. The assertions are that m_byRAM(&H2000) is 128 and that the memory child window's text contains "2000  80 00". Next the test deletes all sprites and reads them back through dlgGetCharDataFromMemory. It gives the address as decimal "8192", so both address notations are exercised. It asks for one sprite starting at sprite 1. The test expects exactly one sprite, whose row 0 data is &H800000, meaning the top bit of the 24-bit row is set.

The second test covers validation. For the BASIC dialog, a start line of "64000" has to raise a message box, which the test answers with OK, and the dialog must still be visible. Changing the value to "63999" then gives DialogResult.OK and StartLine equal to 63999, which pins the inclusive upper bound.

For the assembly dialog, checking chkStart with an empty label must also keep the dialog open. A label entered as " SPRITES " must come back trimmed as "SPRITES", with UseStartLabel set. Whether the subclass already trims and rejects empty labels still needs checking. If it does not, that subclass needs the same fix.